Naming pages from their text goes wrong when it runs on only some of the pages. The review dialog pre-fills blank pages with the wrong page's existing label, and confirming writes the suggested names onto the wrong pages in the store. It can also fail outright when a page number is past the end of the store's list. The names should land on exactly the pages listed in the dialog, and the "Named N page(s)" count should reflect those pages.

Right now every lookup in this routine treats the loop index `i`, which is also the key of `show` and the number behind the "Page {i + 1}" caption, as a direct position in `store.Pages`. It does this for the default text of a page with no extracted text, for the Uid passed to `store.SetLabels`, and for the count in the closing `Notice`. But `i` is a member of `scope`, and `refs` holds the page references for that scope, so the two only line up when the scope covers the whole store in order. With any other scope, the defaults show a stranger's label, the labels are written to the wrong Uids, and `store.Pages[i]` can go out of range.

I plan to resolve each page through `refs[scope.IndexOf(i)].Uid` and find the live page in `store.Pages` by that Uid, not by position. For the default label and the count, a missing page yields a null label. That gives an empty default and is not counted. `SetLabels` already takes a Uid-keyed dictionary, so only its keys change. `scope.IndexOf` is a linear scan and the Uid lookup is another, which is fine for dialog-sized lists. This assumes every `i` in `show` is in `scope`; that probably holds because `show` is built from it, but it needs a look. A test should name pages on a scope that starts partway through the document and check that each label lands on the matching Uid, that the blank-page defaults come from the right pages, and that the reported count matches.